The wwcferecibidos page and the generated procedures and SDT types around it carry many unused using directives. Some point at namespaces like System.Runtime.Remoting and System.ServiceModel that newer .NET targets lack. The imports should shrink to what each file actually uses, so the code is easier to read and less tied to old frameworks.

The partial class wwcferecibidos, which derives from GXDataArea and implements IRequiresSessionState, opens with a long block of imports. That block includes System.Web, System.Xml.Serialization, System.Data.SqlTypes, System.Security.Cryptography, GeneXus.Cache, GeneXus.Storage, GeneXus.Security, System.Runtime.Remoting.Messaging and System.ServiceModel. The body of this part probably only relies on GeneXus.Application, GeneXus.Data.NTier, GeneXus.Http, GeneXus.Http.Server, GeneXus.Utils and GeneXus.WebControls, plus System. The Remoting and ServiceModel imports stand out because they tie the file to assemblies that are not available everywhere.

I am trimming the imports rather than adding aliases or conditional compilation, because nothing appears to use the extra namespaces. The interface keeps its fully qualified name, so it is unaffected. The other wwcferecibidos partials, loadcontext, exportwwcferecibidos, IsAuthorized and the SDT types get the same cleanup. The key risk is an extension method or attribute quietly coming from a dropped namespace. The test, then, is that the project still compiles with no new warnings and the page behaves as before.